Code elsewhere in the project uses names the carnival definitions do not provide. It refers to a day's carnival state as "none" or "not held", and to carnival types as "Thanksgiving" and "BugFight". These references should compile and mean the existing values, so callers do not all need rewriting.

Today the carnival StateEnum has four values: Begin, Held, AfterBeginEvent and AfterEndEvent. Begin is the state before the day's carnival starts. The type enum spells the holiday ThanksGiving and calls the bug contest BugRaceGame. Callers that write None, NotHeld, Thanksgiving or BugFight don't resolve.

I'd rather add enum aliases than rename anything. None and NotHeld both equal Begin, Thanksgiving equals ThanksGiving, and BugFight equals BugRaceGame, since the bug contest is a kind of sumo. Aliases leave every numeric value unchanged, so saved or serialized integers and existing switch statements keep working. I'll put a summary comment on StateEnum saying the aliases mean Begin.

One catch is that a switch can't list both Begin and None, because the compiler treats them as the same constant. Enum.ToString on these values may also return the alias name rather than Begin, so any code that compares state names should probably be checked. A test should pin down that each alias is equal to its target value.